Callers around the game ask for alerts of many kinds (question, OK/cancel, yes/no, warning, one-button and so on), often with no callback at all, but the alert view only lays out one-button information and two-button confirmation alerts. Every requested kind, with or without a callback, should show properly.

Today CreateAlert builds an AlertModel from the type and button titles, fills in a localized "OK" button for Information and Question alerts when none is given, and passes the model to UIManager's controller. The callback is required. The AlertView itself only knows two layouts, Information with one button and Confirmation with two. So the new AlertType values that callers use, such as Question, OKCancel and YesOrNo, reach the view as types it has no layout for. Making the view handle each new type would duplicate the same two layouts many times. Instead, after the default-button step, I map every other type onto the layout that fits its buttons: Confirmation when there is more than one title, otherwise Information.

This runs after the defaults are filled in, so a Question with no titles first gets its OK button and then shows as Information. Null titles also fall to Information. NoInternet is not Information or Confirmation, so it gets remapped too. I also make the action default to null. I still need to check that the view guards against a null callback before invoking it. Tests should cover:
- a Question with no titles showing one OK button,
- a two-title OKCancel showing as Confirmation,
- a call with no callback that does not throw.